The update workflow code carries throwaway locals that are assigned once and used once. Examples are a separate pid and pid string before the updater arguments, and a `fullPath` that is copied straight into `resourceDir`. This clutter makes the update launch harder to read. It should be tidied without changing what gets passed or copied.

Right now `UpdateWorkflow` reads `Environment.ProcessId` into `pid` and turns it into `pidStr`, and then only adds `pidStr` to the updater's `ArgumentList` as the first argument. In the resource extraction step, `Path.GetDirectoryName(basePath)` goes into `fullPath`, which is then copied into `resourceDir`, and only `resourceDir` is used for `Directory.GetFiles`. Neither intermediate does anything. I plan to inline both: the process id converted to a string goes directly as the first argument, and `resourceDir` takes the directory name directly. This is part of a wider sweep that removes similar dead locals and stray semicolons elsewhere.

The behaviour has to stay identical. The argument order (pid, zipUrl, targetDir, version) does not change. `GetDirectoryName` can still return null for a root or empty path, exactly as before. I am not making any other fix here. A check that the updater receives the current process id as its first argument, and that the files from the resource directory still reach `targetDir`, covers the change.